In the pawn item list, the quantity field can end up empty or holding text that is not a number. Clicking pawn, increase or decrease with that value throws an exception. These buttons should survive bad input instead of crashing the UI.

Today OnPawnClick, OnIncreaseButtonClicked and OnDecreaseButtonClicked all pass AccountInput.text straight to System.Convert.ToInt32. An empty string or a non-numeric string makes that throw a FormatException, and a null string would probably give zero. The handler then aborts partway through. For the pawn action I only want to call Pawn.Instance.PawnGift when the text really parses, so I switch to int.TryParse and skip the call otherwise. I could instead clamp the value or default it to 1. But pawning an amount the user never typed feels wrong, so doing nothing is the better choice.

For increase and decrease, a failed TryParse leaves the value at 0. The existing Mathf.Clamp to the range 1 through _itemData.count then turns that into a sane number, which also repairs the field. A test should feed empty and non-numeric text to all three handlers. It should check that pawn does not fire and that increase and decrease write back 1. If _itemData.count is below 1, the clamp bounds are odd, which is worth a look.